The static signing helper in the ZenlaNia namespace has two misspelled property names, ImzalanananVeri and AlinicakDosyaninYeri, and its signing methods carry dead locals. ImzasizVeriImzala decodes the input and the result to UTF-8 strings it never uses, and both it and the other signing method read a QC-statement flag they then ignore. The misspellings make the API confusing to call, and the leftovers add noise and needless work. The properties should be spelled correctly, and the signing methods should produce exactly the same signatures as before.

The class exposes internal static properties that other parts of the project probably set and read: ImzalanananVeri, meant as "signed data", and AlinicakDosyaninYeri, meant as "location of the file to receive". Both have typos, unlike their siblings ImzalanacakVeri and AlinacakDosyaId. I am renaming them to ImzalananVeri and AlinacakDosyaninYeri. They are internal, so every reference lives in this assembly. I still need to look through the project and update every caller, probably the form or service code that stores the signed payload or the download path. The build will fail on any reference I miss, which helps. Anything that binds to these names through reflection or strings would not be caught that way, so I should search for the old spellings as text too.

In ImzasizVeriImzala, `stmp` gets the input bytes decoded as UTF-8 and later the encoded signature decoded the same way, and neither value is ever used. Decoding arbitrary CMS bytes as UTF-8 wastes work and only looks useful in a debugger. The `checkQCStatement` locals in both signing methods come from TestConstants.getCheckQCStatement() and are never passed anywhere. I am dropping them rather than wiring them into the parameters, because that would change signing behaviour, and this is meant as pure cleanup. The one thing to confirm is whether getCheckQCStatement has side effects; I will check it, and if it does, the call needs to stay. Returning signedData.getEncoded() directly is equivalent to the temporary variable.

Signing behaviour must not change: the same parameters, the logout after addSigner, and the same encoded output. A test should sign a fixed byte array with a test card, or whatever the signer setup allows, and confirm the result is still a valid signature over the original content. The project should also compile with the renamed properties.